The value-request enum uses the terse members Main, Min and Max, which no longer match how the key properties are named (MainValueKey, MinValueKey, MaxValueKey). Callers should use a consistent naming of the request kinds so it is clear which value is requested. Behaviour should stay the same.

Here the component fires Value_Requested three times. Each call pairs a ValueRequestedKeyType member with the matching key on _UiComponent and an empty string. The members are named Main, Min and Max, while the keys they travel with are MainValueKey, MinValueKey and MaxValueKey. The enum is apparently being renamed to MainValue, MinValue and MaxValue so the request kind reads the same as the value it refers to. This call site has to follow that rename. I'm only swapping member names, and the arguments and their order stay as they are.

Other files that switch on or compare against ValueRequestedKeyType, probably the handlers subscribed to Value_Requested, need the same rename, or the build breaks. I'll search the solution for the old member names. If anything persists or serializes these enum values by name, that needs a check too. A test should confirm that each request still carries the correct key for main, min and max.